The stage calculation for an opening-server ranking activity in KaiFuActivityUI uses two time variables with opaque names, vTime1 and vTime2. A reader cannot tell which one is the activity's start and which is its end without tracing how each is assigned. Give them names that state their meaning, so the stage logic is easier to read and maintain. Behaviour should stay exactly the same.

The method takes the server open date truncated to the day as vTimingData. It sets vTime1 to that date and vTime2 to one day later. When FB_KaiFuPaiHangProvider returns a row for the id, it overrides them with vTimingData plus OpenDay and plus EndDays. It then compares the current server time against both. At or after vTime2 the stage is EType_NoOpening. In the half-open interval from vTime1 to vTime2 it is EType_Opening. The comparisons are correct, but the names hide that one value is the opening moment and the other is the end moment. That makes the boundary checks easy to misread.

I am renaming vTime1 to vOpenTime and vTime2 to vEndTime, since they come from OpenDay and EndDays. I'm not restructuring the branches or adding helpers. The default of a one-day window when the table row is missing stays, as do the >= and < bounds. Both variables are locals, so nothing outside this method has to change. A test, if any, should confirm the stage result is unchanged at the exact open and end instants.